When devices are read one after another, an M673C-family sensor read after another model can keep the signalling, sensor-function and pre/post/automatic flush controls disabled from the earlier device. The user then cannot edit values the M673C supports. They should be enabled as after a fresh start.

The per-model enable logic has branches that disable the signalling combo, the sensor-function combo, the pre/post flush group and the automatic-flush labels for some types. Nothing re-enables them for types 112, 113, 62, 63, 58 and 59. Those types go through DekodujM673C, which shows these fields, and PripravDataM673C writes them back. So the controls stay in whatever state the previously read model left them. I am adding an else-if branch for these six types that explicitly enables the same set of controls. I am not resetting everything at the top, because that would change behaviour for every other model. The branch sits before the password check, so the later disables for BezHesla still override it.

The read path also needs to restore the visibility that DekodujM673C changes. The decoders need to clear the stale reset date and baseline. A test should load one device, then an M673C-family device, and assert that cbSignalizace, cbFunkceCidla and numPooplachDelka are enabled.